When a guest joins a room hosted on the same machine, the room is missing players it should list, because the server treats everyone on that address as the newcomer. The host's copy of the guest's player also never moves or turns. Both players should see each other join and move.

When the server tells a newcomer who is already in the room, it skips every entry in Clients whose IP matches the newcomer's RemoteEndPoint, using NetworkManager.CompareIP. That probably compares addresses only. With host and guest on one machine, or behind one address, every entry then looks like the newcomer and is skipped. I want to skip only the exact endpoint, so I compare the IPEndPoint itself with Equals, which also checks the port. ClientConnection should hand ReadTCPMessage its stored endPoint instead of tcpSocket.RemoteEndPoint, so that Clients[sender] finds the same key. I still need to check that the Clients keys are built from that same endpoint.

In the movement case, the switch has already read the type. The extra DequeueReadBuffer call probably takes more than the enumeration it claims to remove, so the size and the movement data that follow are misread. I take it out. The wire tests should pin the datagram order and the reader's length. A two-process room test should show the joiner seeing "Host" and moves and looks reaching the other player.